Custom stream callbacks passed to the native library do not work. Data that a read callback writes into its buffer never reaches native code. The buffer sizes the runtime assumes for reads and writes are also probably wrong. Managed streams should round-trip data correctly both ways.

The StreamRead and StreamWrite delegates are Cdecl function pointers that native code calls with a raw buffer pointer and a uint size. Both declare the contents parameter as a plain [In] byte[]. When native code calls into managed code, the marshaler has no length for that pointer, so it cannot build an array of the right size. And because StreamRead's buffer is in-only, anything the callback fills in is never copied back to the native buffer. So reads come back empty or garbled, and writes may see the wrong number of bytes.

I'll mark both parameters as LPArray with SizeParamIndex = 2, which points at size. StreamRead also gets [In, Out] so the filled bytes are copied back. StreamWrite stays [In] only. I could switch to IntPtr and use Marshal.Copy by hand, but that would change the delegate signatures for every caller. A test should read through a managed stream and check the bytes the native side receives, including a zero-size call.